Several identifiers across the codebase are misspelled. In the fish-throwing code in the CandyShop namespace, for example, the local velocity variable is spelled "velocitiyOfFish". The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

The throw routine in the CandyShop namespace reads FishVomit.Velocity into a local named velocitiyOfFish. If the sign of its x component matches the sign of the fish's x position, it flips that component so the fish heads toward the centre. It sets x to zero when the fish is closer to the centre than FishVomit.StraightOnThrowDistance. It then assigns the result to the rigidbody's velocity. The only problem is the misspelled name. I'll rename it to fishVelocity, which also reads more naturally than a corrected "velocityOfFish".

The local is used only within this method, so no other code depends on it. Every use inside the method must change together: the sign comparison, the flip, the zeroing and the final assignment. Any missed use would fail to compile, so the compiler catches mistakes. The logic stays identical. No new test is needed. A build plus a quick check that fish still fly toward the centre, or straight up near it, is enough.